In the class PrezentacjaDokumentow_zapytaniaDoBazyDanych, three query helpers take a Guid parameter named identyfikator_uzytkownika, meaning "user identifier". The value is actually bound to the @identyfikator_uzycia SQL parameter, the identifier of one import session or run. The logged-in user is already passed separately as id_uzytkownika_zalogowanego. The misleading name invites callers to pass a user GUID where a session GUID is expected. Rename it so the signatures say what the value really is. SQL behaviour and the meaning of the other arguments must stay the same.

Three methods share the same parameter list: OznaczWszystkieDokumentyJakoDoImportu, PobierzDokumentyDanegoTypu and ZmienOznaczenieDokumentuImportLubNieImport. Each takes a connection, an int id_uzytkownika_zalogowanego, a Guid named identyfikator_uzytkownika, the nullable ID_MK_ZRDANYCH and PID_TRANSAKCJI, and sometimes a document type or id. Inside each method the Guid is assigned to a SqlParameter called identyfikator_uzycia_parameter. That parameter has the name "@identyfikator_uzycia" and type UniqueIdentifier. So the local variable and the SQL side already call it the usage identifier, and only the method signature calls it a user identifier.

The problem is naming, not behaviour. The user is already identified by id_uzytkownika_zalogowanego, so a second "user identifier" argument is confusing. Someone reading a call site could reasonably think the Guid belongs to the user rather than to the current import session, and pass the wrong value. Matching the C# name to the stored procedure parameter removes that doubt.

I could leave the signature alone and just add a comment, or rename the SQL side to match. But the SQL parameter name is fixed by the stored procedures, and the local SqlParameter variable already uses identyfikator_uzycia. Renaming the C# argument to identyfikator_uzycia lines everything up with no database change. This is a pure rename. The parameter order, the types and the Value assignments stay the same apart from the variable name.

Callers pass these arguments by position, probably, so a rename does not break them. Still, I should search the project for any named-argument use of identyfikator_uzytkownika: that would now fail to compile, which is at least loud rather than silent. I also want to check that callers really pass the session Guid and not a user Guid. If any of them passes a user Guid, that is a separate bug the rename makes visible. This fits a broader naming cleanup. Handlers like button2_Click become bWstecz_Click, and a DataTable of contractors gets a name matching its contents. Those are independent edits with the same aim.

Since nothing changes at runtime, the check is mostly that the build succeeds and the behaviour is unchanged. A useful regression check calls each of the three methods with a known Guid and confirms the @identyfikator_uzycia value the command receives equals the Guid passed in. For PobierzDokumentyDanegoTypu, the returned DataTable should be the same as before for the same inputs. Error handling in the try blocks stays as it is, so failure paths need no new coverage.